Rooms currently never fill in their spawn points. Their enemy and gold prefab lists and the spawn chances are configured, but nothing acts on them, so rooms come up empty. Each spawn point should, on room start, roll against the room's chances and produce an enemy or gold according to the point's type.

RoomObject already exposes enemyPrefabs, goldPrefabs, enemySpawnChance and goldSpawnChance. It only handles door state through UpdateDoor, so the configured values have no effect. The child SpawnPoint components carry a type that is Enemy, Gold, or Any. In Start, I collect them with GetComponentsInChildren and roll once per point. Enemies take priority: any point that is not Gold-only rolls enemySpawnChance first. If that fails, or the point is Gold-only and skips the roll, a point that is not Enemy-only rolls goldSpawnChance. An Any point therefore gets gold only when no enemy spawned, and never gets both. A shared Spawn helper picks a random prefab and instantiates it at the point's position.

Edge cases: an empty prefab array would make Random.Range return 0 and the index would fail. I'll leave that as a configuration requirement. Spawned objects are not parented to the room, which probably needs a look if rooms get destroyed. A test could fix the chances at 0 and 1 and check which point types receive what.